The result screen's completion-percentage label is set through redundant formatting wrappers: string.Format with no placeholders, or "{0}" around a value that is already a string. The output is right but the code is noisy. Simplify these assignments so the label shows exactly the same text as before.

In the coroutine that animates the completion score, CompletePercentLabel.text is first set with string.Format("0%"). That call has no arguments, so it only returns the literal. Inside the loop and in the final overshoot correction, the label gets string.Format("{0}", x.ToString("0.0")). That formats a value that is already a formatted string, which does no work and costs an extra allocation on every frame of the animation. I plan to assign the literal "0%" directly and assign curScore.ToString("0.0") and completeScore.ToString("0.0") directly. That gives the same output for every value, including the 0-score case where the loop still runs once, and the overshoot case where the exact score replaces the overshot value.

I am leaving the loop logic and the 1.3 step alone. The same cleanup pattern applies to the moves-left counter in PuzzleUIManager, and to a redundant ToString in ItemListItem. A test should only check that the label strings are unchanged, for example "0%" at the start and "85.0" at the end for a score of 85.